Several fields and locals in the game's UI and system code have names that hide what they hold. The turntable screen keeps the local 1970 epoch in a field called "current time". It also uses throwaway names like temLong, probal, temProbal and processmin. The last one holds hours, not minutes. The sign-in screen, the ball spawner, the shake settings and a test UI have the same problem. These names make the eight-hour cooldown and the weighted turntable pick easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In the turntable skin, InitTime stores the current Unix seconds in m_CurrentTS. It stores the 1970 epoch, converted to local time, in m_CurrentTime. That field is never "now". InitTurntableCount adds m_CurrentTS and the saved turntable timestamp to it, subtracts the two results, and compares TotalHours against 8 in a variable named processmin. GetTurnTableIdByProbability rolls a value with Random.Range(1,101) and walks the configured items with a running total, skipping zero-probability entries. The names probal and temProbal hide that this is a roll checked against a cumulative sum. The sign-in skin repeats the same epoch and timestamp pattern word for word.

My plan is a pure rename. m_CurrentTime becomes m_EpochTime. temLong becomes lastTimeStamp, because it is the stored time of the last spin or sign-in. processmin becomes processHours, to match TotalHours. probal and temProbal become randomProbability and sumProbability. I thought about also folding the two duplicate time calculations into a shared helper, or replacing the local-epoch trick with a plain UTC difference. Either would touch behaviour and widen the review, so I keep the arithmetic exactly as it is. The comparisons stay as they are: the strict greater-than and less-or-equal bounds in the roll, and the >= 8 hour check.

The rename needs care in two places. In MainGameSystem, moveNum is passed to AIerBall in the slot I read as the skin index, so I call it skinIndex. currentGameLv is really GetCurrentSpeedUpTimes() minus 2, so extraSpeedUpTimes fits better. The public field GameFacade.longs, the shake pattern, is the one change that crosses files. TestUI.ClickShake assigns it, and PlayShake passes it to SdkManager.ShakeHands. Any other reader of GameFacade.longs also needs updating, so I should search the project for remaining references before building. Unity-serialized names could matter too. longs is a field on a plain singleton, not on a MonoBehaviour, so it probably has no serialized data to lose, but I'll confirm. The renamed private fields on the IBaseUI skins are not marked serialized.

Nothing should behave differently. I'd still check that the turntable count resets once at least 8 hours have passed and not before. I'd check that a roll lands on the right item at the cumulative boundaries, that zero-probability items are never chosen, and that the sign button's interactable state and the shake call work as before.